Empty cells hold DBNull, but converting such a value to a column's type treats it as unconvertible. It either throws when throwOnError is set or is reported as not converted. An empty cell should pass through conversion untouched and count as successfully converted, so blank cells stop causing errors.

ChangeType in the ColumnBase helpers marks converted as true and returns the value unchanged only when IsInstanceOf says the value already matches the column's type. Otherwise it goes on to an invariant-culture conversion. DBNull is not an instance of a typed column's data type, so an empty cell falls into that conversion path. That probably fails, which means a throw under throwOnError or an unchanged value with converted left as it was. Callers then treat a blank cell as bad input.

The smallest fix is to let Convert.IsDBNull short-circuit in the same early branch, so DBNull is returned as is and converted is set true. I prefer this to teaching the later conversion about DBNull, because nothing needs converting: DBNull is the right value for an empty cell in any column. The summary comment should say so too. A plain null is a separate case, and this does not change how it is handled. Tests should check that DBNull comes back unchanged with converted true, with throwOnError both true and false, and that a truly unconvertible value still throws or is left alone as before.